This character entity class no longer compiles against the reorganized engine and application layers. It imports namespaces that are gone (Telretor.Events, Telretor.Application.Events, Telretor.Application.Data) and reaches its events through a nested `Events.Events` path that no longer exists. Code that drives the entity also probably names movement states such as moving, falling, running and jumping, which its state enum lacks. The class should build again and keep its current behaviour: the same menu, game, pause and resume handling, the same finish and collision notifications, and the same state flow.

Today the entity subscribes to `Events.Events.MenuState`, `GameState`, `Pause` and `Resume` in Subscribe and drops them in Unsubscribe. It raises `Events.Events.OnCharacterFinished` when it finishes and `Events.Events.OnBotCollidedWithPlayer(true)` in its two crash branches. That double name only works while `Events` is a namespace holding a class of the same name. The engine now treats events as a type: the scene teardown calls `Telretor.Events.Clear()` and `Telretor.Application.Events.ClearEvent()` directly. So the using directives for those namespaces, and the one for Telretor.Application.Data, point at nothing, and every `Events.Events` access fails to compile.

The fix is to delete the dead using directives and shorten each access to `Events.X`. Inside `Telretor.Application.Entities`, lookup should find `Telretor.Application.Events` through the enclosing namespaces, so I don't need an alias. I still need to check that no other `Events` symbol gets in the way, such as a member of the base class or a type from the remaining usings. I could fully qualify every call instead, but that adds noise, and the sibling entity files are being tidied the same way. I'll only drop Telretor.Application.Data once I've confirmed nothing in this file still uses its types.

For the states, I'll add Move, Falling, Running and Jumping to the enum as aliases of Normal rather than as new values. Callers that probably use those names then compile and behave exactly as Normal does, and SetState transitions stay unchanged. The catch is that they share one underlying value. Any switch that already has a Normal case cannot also list one of the aliases, or it becomes a duplicate-case error, and I need to check that across the project. Also, ToString or Enum.GetName on a Normal value may return any of the five names, so logs or string comparisons on state names could change. Finish, Stop and Crash keep their relative order after the aliases.

A test should pin down four things. First, the entity builds. Second, Subscribe and Unsubscribe are symmetric, so after Unsubscribe a raised MenuState, GameState, Pause or Resume no longer reaches the handlers. Third, OnCharacterFinished fires once when the finish sequence starts, and OnBotCollidedWithPlayer(true) fires on a crash. Fourth, State.Move, State.Falling, State.Running and State.Jumping compare equal to State.Normal. Other entity files and the WinPanel and platform code are being adjusted for the same reorganization.